In RedeemItemCode, the local names are confusing. The request object is called `json`, and the serialized string is `JsonData`, which is PascalCase and reads like a type. Rename them so each name says what it holds and follows local-variable conventions. Behaviour must not change. This is part of a wider naming cleanup across the client.

RedeemItemCode builds the URL from the route and exeId. It then creates a RequestItemCode with gameId set to the game argument and stores it in a variable named `json`. It serializes that with JsonUtility.ToJson into `JsonData` and passes the string to _api.RequestPost. The object is not JSON, and the string's capitalised name clashes with camelCase locals like `url` and `response`. I'll rename the object to `request` and the serialized string to `json`. That way the string is the thing called json, which matches how it is used. The same kind of cleanup is going on in UIController, UIHistoryItem, UIHistoryPage and Loader, where placeholder names like `test`, `dates` and `hasSelectedGame1` are being replaced.

The change stays inside this one method. No signatures or serialized fields change, and JsonUtility sees the same RequestItemCode instance either way. So the payload sent to RedeemItemCode is identical. No new test is needed. A check that the method still compiles and posts the same body is enough.